The shop panel's store prices stay stuck at "-". They are read only once, when the panel first starts, and at that point billing is not ready yet. Once billing is available the shop should show the real prices, or players cannot see what packs cost.

Right now Init runs from Start and nowhere else. Its own comment says prices are read when the panel first becomes active and are not refreshed on later shows. Start comes before billing is set up, so the store price labels fall back to "-" and never change after that. UpdatePackState already runs to decide which packs are visible: the starter pack until it is bought, then the follow-up, with weekend packs swapped in on weekend days. It is probably called once billing is ready, so it is a natural point to read the prices again.

I'll have UpdatePackState call Init before it hides everything. That is simpler than hooking Start into a separate billing callback. Start keeps its call, so the panel still fills whatever it can early. Init will now run more than once, and I still need to check that it only sets text and does not add listeners or spawn objects each time. Both doc comments need updating to match. A test should confirm the pack prices show real values rather than "-" after billing is ready and UpdatePackState has run.